The table event code is full of misspellings: EventTabel, EVET_TYPE, evetType, DoCompleteSuffle, CLEAR_ALL_FALG and fVlaue. They make searching hard and are easy to copy wrongly. Spell them correctly in every game mode, in the message display and in the table. Game behaviour must stay exactly the same.

In the timed mode, the override of the base table-event handler reads the event type into a local variable. When blocks finish dropping or shaking, it checks for removable lines. Every name along that path is misspelled: the method, the enum, the parameter field and the local variable. The same spellings appear in the base GameManagerSub, the classic and timeout subclasses, GameMessage (which subscribes and unsubscribes by method group) and Table itself. A rename in one place breaks the compile everywhere else, so all of them have to change together.

I'm doing a straight rename, with no aliases and no obsolete shims. The names are project-internal, and old and new names side by side would only prolong the confusion. Table starts the shuffle coroutine by a string name, so that string must match the renamed method exactly. A typo there would not fail the compile; the coroutine would just fail to start when StartCoroutine is called. Debug log texts change too, which is harmless. I still need to check that no prefab or scene refers to any of these names. A test should confirm that a shuffle still raises COMPLETE_SHUFFLE, and that the timed mode still reacts to both the down and shake completions.